The backup converter cannot import SDD recordings. An SDD recording is a .sdd file paired with an .aif file of the same name. It should be imported the same way existing recordings are. The destination name and folder come from the recording start and stop times in the .aif. Duplicates are detected, and the copied files are left writable so that later cancel or overwrite deletes do not fail. Without this, SDD data from backups cannot be brought into the archive.

Right now the logic that copies work files into the destination lives inline in the existing converter's Convert method. It builds the base path from DestFilePath and creates the destination folder through DirectoryAccessor.ExistsCreateIfNeeded. It then copies each file in WorkFilePathList with FileAccessor.CopyFileUsingSourceExtension, so .dtg and .rtg keep their own extensions under one base name, and clears ReadOnly on each copy. A new SDDConverter needs exactly that behaviour for its .sdd and .aif pair. Duplicating the loop would let the two drift apart. I would rather move it into a protected CopyWorkFiles(ConvertInfo) on the base converter class, next to CreateDestFileName, and have both converters call it. The base file then needs the BackupDataConverter.IO using.

The helper keeps the same Log.MethodStart/MethodEnd pattern and does not catch exceptions itself. Failures still surface in each converter's catch and turn into ConvertResult.Failure. The existing converter keeps its .aif write after the copies, so Success is still set last. In the new converter, the required-file check should insist on exactly two files, one .sdd and one .aif. Tests should pin down three things. Copies land under the destination base name with their source extensions. ReadOnly sources produce writable copies. A missing destination folder is created.